In the schedule (schema) form, the key handler attached to each DayView has a misleading name: it is called as a KeyPress handler, but it is actually wired to PreviewKeyDown and takes PreviewKeyDownEventArgs. Nearby comments repeat the same wrong event name. The paste and shift-narrowing code also uses opaque local names, ddd for the clicked time and iTid for each overlapping shift. This makes the code hard to follow for anyone maintaining it. The goal is a purely cosmetic cleanup: names that match what they hold, and no change in behaviour.

The handler that DayView setup attaches is named Schema_KeyPress. It is registered on dayView.PreviewKeyDown through a PreviewKeyDownEventHandler and receives PreviewKeyDownEventArgs. The comment above the subscription says "KeyPress". Anyone reading this would expect character-based KeyPress semantics, and that is not what the handler gets. I want the method name and the comment to say PreviewKeyDown, so the name matches the event it handles.

The same readability problem shows up in three places that narrow a pasted or inserted shift. One is inside the key handler, and the other two are later methods that build tmpTid from a clone of dv.SelTid. Each computes `ddd = dv.GetTimeAt(dv.iSel_X, dv.iSel_Y)`, which is the time under the selection point, effectively where the user clicked. Each then loops over same-type appointments that overlap, naming the loop variable iTid. Neither name says anything useful. I'll use dKlick, fitting the Swedish flavour of the surrounding comments ("Skär varandra från vänster"), and pass for the shift being compared. Together they read naturally: if the click is before the pass's start and our end runs past it, pull our end back to the pass's start.

Renaming is the whole change. The conditions stay exactly as they are. The left-side check still uses a strict `dKlick < pass.StartDate` together with `endTime > pass.StartDate`. The right-side check still uses `dKlick > pass.EndDate` together with a start that is before pass.EndDate. In the key-handler copy, that right-side check compares `ap.StartDate` rather than `ap.m_Schemadata.startTime`, and I am deliberately leaving that alone, since touching logic here would muddy a rename. The worked example in the comment of the last copy (06:00–18:00 selection, 10:00–12:00 shift, click at 14:00 giving 12:00–18:00) stays true because nothing semantic moves.

I could pull the three near-identical narrowing loops into one helper, because the duplication is obvious. That would be a behavioural refactor, though, given the subtle difference in the key-handler copy, and it deserves its own change. I could also keep the old handler name and just fix the comment. That leaves the misleading identifier, which is the actual complaint.

What else has to change: the subscription line must reference the new method name, or the project won't compile. Because the handler is private and wired up in code in the DayView setup, I don't expect other references. It's still worth a quick search of the project, including any designer-generated file, for Schema_KeyPress to be sure. The local variables are scoped inside their methods, so renaming them can't collide across methods. I do need to check that neither dKlick nor pass already exists in those scopes; pass is not a C# keyword, so it's fine as an identifier.

For testing, the build succeeding covers the wiring. Behaviourally, a pasted shift should still be trimmed the same way as before. With a selection spanning an existing same-type shift, a click before that shift should end the new shift at the existing shift's start. A click after it should start the new shift at the existing shift's end, as in the 12:00–18:00 example. The keyboard paste path should still fire from PreviewKeyDown on the DayView.